The screen that lists files for several owner types does not build, so it cannot be opened or tested from the main window. It needs to compile again and still send the owner list to the search as "type/id" pairs joined by commas, without the trailing comma.

The class is partial. It declares PropietariosArchivos, and the compiler probably finds that same property in another part of the class, so it reports a duplicate member. Archivos2Form has the same problem with its Archivos property. I will remove the duplicate here and keep the other declaration. I still need to check that the remaining one is public and of type List(Of Recursos.ModuloArchivos.Propietario), so that callers setting it keep working.

The second error comes from the call to Left inside a form. There the name resolves to the inherited Control.Left integer property, not the VB string function, so Left(sValorTemporal, Len(sValorTemporal) - 1) cannot compile. Qualifying the call as Strings.Left fixes it without changing behaviour. A test should check the parameter @CadenaCompuestaPropietarios: owners (2,15) and (3,7) should give "2/15,3/7", and a null type or id should be sent as 0. I also want to confirm this branch only runs when at least one owner was added, because Len minus one on an empty string would fail.